The payment gateway send routine does not build. It reads members that the framework's web request and response types do not have: a request stream and a response as if they were properties of the request, and a response stream as if it were a property of the response. It also reads the provider cache entry's label as a plain member. Until this routine compiles, the provider-signed send, the reply polling and the error-body reporting cannot run. They should work as the surrounding comments describe, and the same fix is needed in the other HTTP call sites.

Today the routine resolves the provider id through ResolveProviderId. If the entry's flag is off, it writes the entry's label to LogMemo and ResponseMemo, clears UseProxy and leaves the Try. Otherwise it puts the label into Connection.aadeProviderId, encodes the body, sets ContentLength, writes the body, then reads the reply into Boundary. On a WebException it tries to read the failure's response body. Several of these steps use `WebRequest.requestStream`, `WebRequest.Response` and `WebResponse.ResponseStream`. HttpWebRequest and HttpWebResponse expose these only as the methods GetRequestStream, GetResponse and GetResponseStream, so these lines cannot compile. `Cache.Label` sits next to `Cache.GetFlag()`, so the entry probably exposes its label through a `GetLabel()` accessor as well, though I still need to confirm that on CacheEntry.

The fix is to call the real methods at each of these points and nothing more. I leave `WebFailure.Response` as it is, because WebException does have a Response property. It is the only form of that name that is correct, and changing it would break the catch path. I am not restructuring the request flow or moving to another HTTP client. The comments already describe the intended behaviour, so matching the method names is enough and keeps the change small.

The edge cases the comments call out still hold. ContentLength is the UTF-8 byte count and is set before GetRequestStream, which still comes after that assignment. GetResponse throws for error statuses, so the error body lands in Boundary through the catch and UseProxy stays False. WebFailure.Response can be Nothing on a timeout or connection failure; reading it then throws, and the exception message is shown instead. Calling GetResponseStream on Nothing still throws, so that behaviour does not change.

The same wrong-member pattern shows up in other files: the transactions fetch, the data importer, the record editor, the file downloader, the SOAP client, the POS test form, a grid column caption and a record's auth and status codes. Each needs the matching method call. A test should check that the module compiles, that the unflagged-provider path shows the label in both memos, that the body bytes reach the request stream, and that both a success reply and an error reply end up in Boundary.